The release information object only gives the copyright and release date. Other parts of the program, such as the about box or update checks, probably need the running assembly's version and its parts as text, plus a build date, without reading the assembly themselves.

Today ReleaseInfo holds _copyright, _releaseDate and _formattedDate. It has nothing about the version, so a caller that wants version text has to read the assembly on its own. I will read the version once, in a field initialised from GetType(ReleaseInfo).Assembly.GetName().Version. That ties it to the assembly that holds this class, not to whatever assembly is the entry point. I will then expose small string accessors: major, minor, a two-part string and a three-part string. Assembly versions always carry four parts, so ToString(2) and ToString(3) will not throw.

For now the build date simply returns _releaseDate. The accessor named GetBuildNumber gives ToString(2), which is major.minor and not the Build component. Callers should be checked against that before anyone relies on the name. A test should check each accessor against the assembly version and check that the build date equals the release date.